The iCatalog cron-job tests only cover the PrestaShop task that runs from a crontab row. Nothing checks that the SOAP import task, when configured in a crontab row and run by the console service, actually pulls a site's orders into the database. A regression in that path would go unnoticed. I want an end-to-end test that runs the console service against a fake shop, lets it run the SOAP import cron row, and checks that the site's order arrives with the right line and quantity. The test should also clean up after itself, as the existing test does.

Today the test class has a single fact, PrestaShopTaskOfACrontabRow_SendsThePublishedModelAndBringsBackTheShopsOrder. Inside its body it builds the console configuration from RensarenRepConsoleJobs.Sample. It swaps the listen port for a free one, disables HTTP with port 0, and drops CronInterval to 1. It then starts the console process in verbose mode. The same body defines a local attendre lambda that polls a condition up to 120 times at 250 ms. On every eighth miss it resets nextexecution to NULL for the row. The database is shared, so another service without the plug-in may grab the row first, and resetting it makes the row due again. The finally block sends SIGINT through kill, waits 30 seconds before killing outright, and deletes the crontab row.

I need a second fact for the SOAP import, piu_iCatalog.Importation.TacheCronImportSOAP, and it needs exactly that setup, polling and teardown. Copying the block would put two copies of the fragile polling and shutdown logic in the file. So I'm lifting them into static helpers on the class. Console(output) builds the config and starts the process. Attendre(crontab, condition) does the polling loop with the nextexecution reset. Arreter(service, crontab) handles SIGINT, the timed wait and the delete. The existing test keeps its attendre lambda as a thin wrapper over Attendre with its own row number, so its assertions stay as they are. I'm not moving this into RensarenRepConsoleJobs, because the console test file has its own needs and the reset-to-due workaround only matters for plug-in tasks on a shared database.

Naming a helper Console inside the class hides System.Console for unqualified calls. That's fine as long as nothing in the file calls Console.WriteLine directly. I'll check that before settling on the name.

The new test uses Nouveau() for a unique n. It inserts a modele coded 'SO' plus n, a critmod and a libtaille all keyed on n. It starts a WebShop.Boutique on a free port and registers a si_site whose main_domain_name points at 127.0.0.1 on that port. It then adds an order with reference IPS plus n and inlines an order_rows association. The product_reference there is n-n, so the import should resolve it to the critmod and libtaille with the same ids. Building that association means working with an XmlElement, which is why the file needs the System.Xml using. The crontab row carries ImportSOAPInternetSiteCronArgs whose ServerURL is the shop's /soap path.

The edge cases are about timing and sharing. The shop has to be running before the row is inserted, or the first run could fail against a dead endpoint. The row must be deleted even when an assertion fails, which the finally with Arreter guarantees. Stray rows from earlier runs can't collide, because Nouveau's random ids keep them apart. I also probably need to confirm that the fake shop really serves a /soap endpoint the import task understands. If it doesn't, the test will just time out and report the console output.

The test should pin down two things. First, a si_entcdecli row for the site shows up with a non-null no_external, waited for through Attendre and reporting the console output on failure. Second, the joined si_detcdecli line for that critmod and libtaille carries qte_cde 3, matching the order's product_quantity. That proves the quantity and the reference resolution both survived the SOAP round trip.